The card navigation controls still depend on the old branding names. They take a `GshockAppPage` owner, build their tab images from `CasioImage`, and read the status bar height from `CasioViewConstants`. Those types are being renamed project-wide, and once the old names are gone these controls will no longer compile. The QX-GV1 navigation control, along with its sibling controls, needs to use the renamed page, image and view-constant types. Everything else should stay as it is: the same tab images, the same opacity switching between focused and unfocused tabs, and the same layout.

Today `CardNavigationControlQXGV1` takes a `GshockAppPage` as its owner and passes it straight to the base constructor. It creates every image element as a `CasioImage`. That covers the background image with source "qx_gv1_bg", the left and right navi-line edges, and a focused and an unfocused image for each tab, built in two separate loops over the card items. Later, in the layout code, it casts the entries of `TabFocus` and `TabUnfocus` back to `CasioImage` to set their opacity and bounds. When `init` is true, it also reads `BraroVex.CasioViewConstants.STATUS_BAR_HEIGHT` to size the navigation bar background.

The need comes from outside this file. The page, image and constants types are being renamed to `GarrezoAppPage`, `DordarioImage` and `DordarioViewConstants`. This class refers to all three by name, so every reference has to follow the rename or the build breaks. The sibling controls, such as `CardNavigationControlQXGV3` and the others that build tab images in the same way, have the same references and need the same treatment in this same pass.

I want a plain one-for-one rename of each identifier. I don't want a type alias or a `using` alias that keeps the old names alive. An alias would hide the rename, and the point of the change is to stop using those names. I also want to avoid reworking the tab construction while I'm in here. The two loops that build the tabs are nearly identical, and the code clearly invites pulling them into a shared helper. Doing that now would mix a behavioural refactor into a mechanical change and make review harder. Keeping the `var` declarations and the object initialisers exactly as they are keeps the diff easy to read.

The edge case I care about is the `as` casts in the layout method. If any tab image were still created with the old type while the casts used the new one, `as` would quietly return null. The next `Opacity` assignment would then throw a NullReferenceException at runtime instead of failing at compile time. So the construction sites and the casts must all name the same type, in both tab-building loops and in the previous-tab, current-tab and next-tab sections. The status bar constant keeps its `BraroVex.` qualifier; only the class name changes. I'll also leave the `throw` for an empty tab title, the `AutomationId` formats and the image source strings exactly as they are.

Other things still need a look. The renamed page and image types must actually exist under those names. Anything that constructs these controls, probably some page class, has to pass a `GarrezoAppPage` now. I should also search the project for any leftover `CasioImage`, `CasioViewConstants` or `GshockAppPage`, including XAML and platform renderers that might register a custom renderer for the image type.

For tests, the build succeeding is the main check. Beyond that, a test should construct the control with a few card items and confirm what `TabFocus` and `TabUnfocus` contain. Each entry should be a `DordarioImage` with the expected `AutomationId`, such as "ATImage_TabFocus0". After layout, the selected tab's focused image should have opacity 1 and its unfocused image opacity 0, with the reverse for the tabs on either side. A test should also confirm that an empty tab title still throws an ArgumentException.